This Facebook singleton is hard to read in a few spots. Two friend-loading methods take a parameter named `fbCylevexFriendsForDB`. The name is unclear, and it is the same name in both places even though one method handles friends who already play and the other handles invitable friends who don't. Several places also store a coroutine in a temporary `IEnumerator` variable only to pass it straight to `StartCoroutine`. I'd like the parameter names to say what each list holds and those coroutine starts to be written directly. No behaviour should change, including which image loads are awaited and which are not.

Right now `LoadFacebookFriendsData` and `LoadFacebookInvitableFriendsData` both take a `List<object>` named `fbCylevexFriendsForDB` and hand it to `GetFacebookFriendData` and `GetFacebookInvitableFriendsData`. Their summaries already tell them apart: one builds `WFBUser` objects for friends who play the game, the other for friends who don't. The shared name hides that difference, and its "ForDB" part suggests a database role I can't confirm from these lines. I'll rename the parameters to `friends` and `invitableFriends` and update the `<param>` tags to match. Both parameters are private-method locals, so the renames only touch each method body. The body references in these two methods still need a check so none is missed.

The other cleanup is the temporary `IEnumerator` locals (`co`, `userImgCorout`) that get passed straight into `StartCoroutine`. I'll inline each one. What matters here is keeping the difference between fire-and-forget starts and awaited ones. The profile-image start after `imageUrl` is set is not waited on, and the comment next to it says the sprite may still be old when the enclosing coroutine ends. The per-friend start in the friends loop is also unawaited, and the comment there notes the loads run in parallel. The two awaited calls use `yield return StartCoroutine(...)` and have to stay that way, because otherwise the friends loop would stop loading images one after another and start them all at once.

I'm also leaving the known quirks alone. `WPlayer.listFBFriendsUsingApp.Add` still throws on a repeated id, and the early `continue` and `yield break` guards stay as they are. Fixing those is separate work, and mixing it into a naming cleanup would make this harder to review. I'm keeping the existing comments in place next to the calls they describe.

No test should see a difference. If there's a play-mode or integration harness around the Facebook flow, it should still show the same results: the user's `imageUrl` gets set and the image load starts, each friend ends up in `listFBFriendsUsingApp` with an image request started, and the sequential image loop still finishes one image before starting the next. The main thing to pin down is that awaited calls stay awaited and unawaited ones stay unawaited. Compiling the project confirms the parameter renames didn't leave a stale reference.